The projection wrappers for WinUIEditor types, such as MarginRightClickHandler, ModifiedHandler, ModifiedEventArgs and ModifyAttemptROEventArgs, upcast the typed marshaler array to object before handing it to MarshalInterfaceHelper's DisposeMarshalerArray. This works against the WinRT runtime helpers we build on only if the untyped overload is there. We want these wrappers to use the typed call so disposal matches the current helper API.

Today each wrapper's DisposeMarshalerArray takes a strongly typed MarshalInterfaceHelper<T>.MarshalerArray, then casts it to object and calls MarshalInterfaceHelper<T>.DisposeMarshalerArray. The cast discards type information we already have. It also ties these wrappers to an object-accepting overload, probably one the helper is moving away from in favor of a typed MarshalerArray parameter. Dropping the cast lets overload resolution pick the typed method directly, with no extra runtime type check. I won't add my own conversion or a different disposal path. The helper already owns the disposal logic, and the wrapper's parameter type already matches the typed form.

I have to apply this to every wrapper that has the cast: the delegate marshalers for MarginRightClickHandler and ModifiedHandler, and the event-args marshalers for ModifiedEventArgs and ModifyAttemptROEventArgs. I'll also search for any remaining "(object)array" calls in the same namespace. Nothing else in these wrappers needs to change, and DisposeAbiArray keeps taking object. The typed overload probably handles a null array, but I still need to check that. A test should marshal an array of one of these types to native and dispose it without error, including an empty array.